Crediting several bills at once from the bill list (Bill > Credit Bill, answered Yes) has no test, so nothing checks that each listed bill actually gets its credit bill. Two existing tests also lean on fragile details. The ticket helper selects the ticket tab before the current ticket is set. The mass-update test picks the column by combo box position rather than by the column it means. I want the mass credit flow covered end to end, and the existing tests to set up and pick their columns in a way that does not depend on these details.

The `Ticket` helper seeds a ticket, switches `tabControlMain` to `tabPageMainTicket`, and only then writes `currentMainTicket` on the form through reflection. If selecting the tab makes the form load whatever ticket is current, which seems likely, that load runs before the id exists. So I set the field first and select the tab after it. That way anything that fires on tab change sees the seeded ticket.

The mass-update test sets `comboBoxSelection.SelectedIndex = 1` on `MassUpdateColumnForm`. That ties the test to the combo box order, which probably does not match the column the test means to change. Rather than guess a different index, I read the form's public `Selection` array, take entry 169, and set the combo box `Text` to that entry's `Text` field. Both go through reflection, since the element type is not referenced here. I still need to confirm that index 169 is the Title column the test expects. I also need to confirm that setting `Text` selects the matching item in this combo box's style. Picking the entry by text keeps the test working if items are sorted or filtered differently from the array.

For the new test, `MassCreditCreditsTheListedBills`, I seed an active customer. I also seed an active, billed bill in SEK with a total of 250.0 for that customer, with bill number 1001. Then I select the bill tab, put "1001" into `listViewBill` and preset the dialog answer to Yes. After that I click `toolStripMenuItemCreditBill`, confirm `MassCreditBillForm` with its OK button, and assert that `CreditBill` holds exactly one row. Filling the list view directly skips the search path, so the test stays on the crediting itself. How the mass credit reads bill numbers from the list items still needs a look, to be sure a bare text item is enough.

The assertion should pin down the count, not just that some row exists, so a double credit would fail. As elsewhere in this file, it passes the collected `MainWindow.Messages` as the failure text, so any dialog the flow raised shows up when it breaks. No production code changes for this.